When the logger's background file write fails, for example because the log file can't be opened or written, the exception escapes an async void method and takes down the whole process. A logging failure should be recorded in the exception log and the application should keep running.

FileWriteAsync is async void. It opens the file for append with a FileStream, wraps it in a StreamWriter, and awaits WriteLineAsync with ConfigureAwait(false). Nothing in the method catches anything. Because no Task is returned, an exception after the await, or from the FileStream constructor itself, can't reach a caller. It is raised on the thread pool or synchronization context and probably crashes the process. A locked file, a missing directory or a full disk could end the application just because a log line was written.

Changing the signature to return Task would make callers responsible for awaiting or observing it. Every call site would have to change, and any fire-and-forget caller would still drop the exception. So I keep async void and wrap the whole body, including the stream construction, in a try/catch that passes ex.ToString() to LogException. One thing still needs a look: if LogException writes through this same method, a persistent failure could loop. I should confirm what LogException does. A test should point filePath at an unwritable location and check that the process survives and the exception text reaches the exception log.